Three problems in Mask need fixing. When SaveToFile fails because of a bad path, an unsupported format or missing permissions, it fails silently, so callers think the file was written. After building the mask grid, the polygon list stays in a state where it no longer reports changes to listeners. And GetHashCode is not stable across equal masks. Save failures should reach the caller, and list-change notifications should keep working.

SaveToFile catches ArgumentException, PathTooLongException, NotSupportedException, UnauthorizedAccessException and SecurityException, and each handler is empty. Its doc comment says plainly that the caller gets no signal. The simplest fix that keeps the structure is to rethrow in each handler and update the comment. I could delete the handlers, but keeping them with a bare throw records which failures are expected and preserves the stack trace. Callers of SaveToFile probably need checking, since they may have relied on it never throwing. A test should point it at an invalid or over-long path and assert that the exception propagates.

In the grid-building routine, polygons.RaiseListChangedEvents is set to false before the snapshot is taken and never set back to true. That leaves binding listeners deaf from then on. Since the loop iterates the snapshot and not the live list, I can turn events back on right after copying. In GetHashCode, polygons.GetHashCode() is reference-based, so two masks with equal content hash differently. Using polygons.Count is cheap and stays consistent with content equality.